The serialization and loading methods in the protocol classes use meaningless parameter names like barr, i, i1, i2 and i3. Readers can't tell the buffer, offset, available length and protocol version apart. The parameters should have descriptive names so the byte-stream contracts are readable and overrides stay consistent.

In CNodeExtend, load and serialize are declared abstract through the Modifiers attribute, and their bodies just throw AbstractMethodError. Their parameters are barr, i1, i2, i3 and barr, i. With three ints in a row, load is especially hard to call or override correctly, because nothing says which int is the offset, which is the available byte count and which is the protocol version. I want to rename them to aStream, aOffset, aAvailable and protocolVersion, and serialize's parameters to aStream and aOffset. The a-prefix matches names like aSB already used elsewhere in the package.

The change is purely cosmetic. Signatures, attributes and the AbstractMethodError messages stay the same, so the runtime descriptors and behaviour do not change. For consistency I will apply the same names to the abstract base declarations and to serializeContent in the related classes, and descriptive names to getStringValue and both ISegmentFactory.newSegment overloads. A plain rebuild confirming nothing breaks is enough; no new test is needed.